The mentions screen builds its status menus and its icon-bar image using location and path-base values that differ from one screen to the next. Every screen should use the same shared context-menu location and application path base, so menus and icons resolve the same way everywhere.

Today the mentions control gives its timeline a StatusListControlMenuCreator built with MenuLocation.TimelineMention. Its icon comes from "iconbar\\mentions.png" loaded via PathBase.BuiltIn. Other screens each pick a different menu location, and most a different path base, for the same job. Home timeline uses Timeline, retweets uses screenRetweets, friends uses Tweet, and DMs use MouseClick. Icons use StartupDirectory, EntryDirectory, Application and so on. The per-screen names don't add anything meaningful. They just split the menu and path lookups apart.

I'll switch the mentions menu creator to MenuLocation.Context and the icon to PathBase.ApplicationWorkingDirectory. That is the same pair the other plugin screens are moving to. The menu extensions that keyed on TimelineMention probably need a look so they still register under Context. I also need to confirm that the icon file is present under the application working directory. A test should check that the mentions context menu still gets its expected items and that the icon loads non-null.